The report code that prints the electricity rows of the per-service energy table, and labels air ducts in the ventilation table, still refers to service and duct-membership enum names that the rest of the project appears to have moved away from. Other printing code already uses the short service codes H, W and C. This code needs to follow the current names so the project builds again and the tables come out unchanged. For heating and cooling, the same values, factors and "Canale principale" labels should print as before.

This section writes three electricity rows for the selected service: grid electricity, locally produced electricity that is used on site, and locally produced electricity that is exported. Each row branches on `servizio`. For heating it fills columns 2 and 4 from the H results. For cooling it fills them from a second set of fields. Every energy value is divided by 3.6 and formatted with "#,##0.00". Column 3 holds the primary-energy factor from `progettoCorrente`. Further down, the duct table labels a duct as a main or zone channel only when `TuboAria.Appartenenza` matches the "belongs to main segment" member. Every other duct gets "-".

The problem is naming. The branches compare against `ClGlobal.E_SERVIZIO.Riscaldamento` and `Raffrescamento`, and they index `Qdel_i_PerVettore` with `clDati.E_SINGOLO_SERVIZIO.Riscaldamento` and `Raffrescamento`. Other report code in the project now uses `ClGlobal.E_SERVIZIO.H` and `W`, and `clDati.E_SINGOLO_SERVIZIO.H`, `W` and `C`. It also uses the solar service as H, W and HW. So the enum definitions probably expose only the short codes now, and these references fail to resolve. The duct membership compares against `PortataDiSegmentoPrincipale`. The matching current member is probably `Di_SI`, which fits the existing `bool_Canale_Di_SI_Principale` flag that the same block reads. I still need to open the `clTubazione_Aria.E_APPARTENENZA` definition and confirm that `Di_SI` has the meaning the old name had.

One alternative is to put the long names back into the enums as aliases. That would keep this file compiling, but the enums would then carry two names for each value. The other files would still use the short form while this one used the long form, and later searches for a service would miss half the uses. Comparing against raw integer values would also compile, but it silently ties the code to the enum ordering. The simplest approach, and the one that matches the rest of the project, is to switch each reference to its short member: Riscaldamento becomes H, Raffrescamento becomes C, and the duct membership becomes `Di_SI`. Nothing else in the expressions should change. The result fields, the factors, the 3.6 divisor and the format string stay as they are.

On edge cases: if `servizio` is neither H nor C, for example W, no branch runs. Columns 2 and 4 of these rows are then left unwritten, as they are today. The alignment calls around each write stay where they are. That matters, because alignment applies wherever the previous write left the selection. For ducts, anything other than the main-segment membership must still print "-". A duct that belongs to the main segment must still choose between "Canale principale" and the alternative label using `bool_Canale_Di_SI_Principale`.

Other references to the old names may remain in this file outside the parts I am touching, or in files I have not opened yet. A project-wide search for `E_SERVIZIO.Riscaldamento`, `Raffrescamento` and `PortataDiSegmentoPrincipale` should find them. The compiler will also point them out. The related report files are moving to the same short codes, so this file only has to match them.

A test should print the table for heating and for cooling and check the numbers against known inputs. A grid-electricity value of 36 should print as "10.00". With export shares of 20 and 16 and an export factor of 0.5, column 4 of the export row should print "5.00". The test should also build a duct whose membership is the main segment and check that it gets a channel label, and check that a duct with any other membership gets "-". Finally, it should confirm that a service other than H or C leaves columns 2 and 4 of these rows empty.